In NewDataEventArgs, both the default constructor and the deserialization constructor assign the instance to its own interface-typed fields through explicit casts to INewDataEventArgs and INewDataEventArgs1. The class already implements those interfaces, so the casts only add noise and draw warnings from code analysis. This cleanup should leave behaviour exactly the same, including the self-reference semantics and the point during deserialization at which each field is set.

Right now m_NewDataEventArgs01 and m_NewDataEventArgs1 get `this` cast to INewDataEventArgs and INewDataEventArgs1. It happens in two places. The default constructor sets m_NewDataEventArgs01 first and m_NewDataEventArgs1 last. The deserialization constructor sets each one inside its own try block, before that block reads any keys. Assigning `this` to those fields only compiles because NewDataEventArgs implements both interfaces, which means the conversion is implicit. The explicit cast does nothing at run time. It is just clutter, and analyzers flag it as a redundant cast.

The smallest fix is to drop the casts and assign `this` directly. I am not touching the surrounding design. Both properties hand back the same live object, so any later setter call shows through NewDataEventArgs01 or NewDataEventArgs1. Changing that would alter behaviour, and this is meant to be a cleanup only. I also keep every assignment where it is. In the deserialization path, the existing comment says m_NewDataEventArgs1 is assigned before any read, and that ordering decides what the field holds when a later key lookup throws into the catch. Moving the assignment would change that outcome.

No other file changes along with this one. To test it, build a default instance and confirm that both interface properties return the same reference as the object. Then do a serialization round trip and check the same identity on the deserialized instance.